When a platform adapter's balance query or odds lookup fails, the error disappears silently, so nobody can tell why the balance or prize is wrong. A bet response that cannot be parsed also crashes the bet path. Failures should be logged, and the user should see a readable hint.

Right now the balance routine wraps its parsing in a bare catch that does nothing. If the request or the parse throws, BankBalance is simply never updated and nothing tells us why. GetPrize has the same kind of empty catch before it falls back to base.GetPrize. To fix this I'll catch Exception and write a warning through WebLogAgent.Warn that includes ex.Message. I'm keeping the existing fallbacks, so behaviour stays the same apart from the log line. The other platform adapters get the same treatment for their balance queries, so the messages will read the same across sites.

In the betting branch, the code calls result.message.Contains right away. If deserialization returns null, that dereference throws instead of reporting a failure. I'll check result for null first. When it is null, pHint gets the raw Response text so the user still sees what the server said, and the method returns false. A test should feed an empty or invalid body and check that the method returns false and pHint holds the raw Response. A second test should give a valid message without "下注成功" and check that pHint is that message.